Several VISCA command builders produce packets a camera will not accept.

- Block inquiries carry an extra 0x04 byte.
- Direct-set values such as shutter position come out in the wrong nibble positions.
- Gain limit has a doubled category byte.
- AE response sends the Spot AE position code.
- The ICR alarm reply sends the Auto ICR code.
- ID write sends the memory-save code.
- Noise reduction cannot be set to 0 (off).
- Day/night alarm levels and register values carry a stray zero byte.
- Color enhance "set" loses most of its parameters.

Each of these should emit exactly the byte sequence the VISCA protocol defines.

The builders in this class mostly wrap a short item array with CMD_build, which puts the address, 0x01 and the 0x04 category in front and the terminator after. Several builders currently fight that layout. The code comments even describe some of the results as if they were intended: GainLimit yields 01 04 04 2C, AEResponse and SpotAEPosition produce identical packets, and AutoICR and AutoICRAlarmReply are identical. Those comments document the bugs rather than justify them, so both the code and the comments need to change.

The direct-set builder that produces 0x40|function is the most important case. It shifts the high nibble of DirectValue up to bits 8–11 before calling convertParam, so 0x35 goes out as 00 03 00 05. The camera expects 00 00 0p 0q. I considered changing convertParam itself, but other callers rely on it to spread a full 16-bit value over four nibbles. IDWrite and AEResponse are two of them. So the fix stays local: keep only the low byte in the payload, and convertParam will naturally write 00 00 0p 0q. Bits above 0xFF are still dropped.

The code-byte errors are each a one-byte fix. AEResponse uses 0x5D with the same four-nibble layout that SpotAEPosition uses for 0x29. AutoICRAlarmReply uses 0x31. IDWrite uses 0x22 followed directly by the nibbles. GainLimit simply stops supplying its own 0x04, because CMD_build already adds the category. INQ_Block_build is built by hand rather than through CMD_build. It should put 7E 7E where the 0x04 category would go, giving a six-byte packet instead of seven.

The length errors come from arrays sized one too large, or from indices written in the wrong place.
- For SETDayNightLevel, I shrink the array from 8 to 7, so no unwritten zero trails the six level nibbles.
- CAM_RegisterValue skips item[2]. I pack the register value's nibbles into item[2] and item[3] and size the array at 4.
- The ColorEnhance Set branch is the worst: it writes item[4] four times, so only colorspec_low survives, and it leaves item[1] and item[2] zero. It needs six slots. The three low bytes of topThreshold go into items 1–3, high byte first, then colorspec_high in item[4] and colorspec_low in item[5].

For noise reduction, 0 means off, so the lower bound of the clamp moves from 1 to 0 and only the clamp at 5 still does anything. The parameter is a UInt32, so a max against 0 no longer changes any value. I keep it only to make the intended range 0..5 readable. The edge cases worth keeping in mind are these:
- Direct values above 0xFF are still truncated to the low byte.
- Day and night levels keep only their low 12 bits.
- topThreshold keeps only its low 24 bits.

The tests should compare whole packets, not individual bytes, because the defects were extra, missing or overwritten bytes.
- Shutter spd_1_4000 should give 4A 00 00 01 03.
- GainLimit gain_12dB should give 04 2C 07.
- AEResponse(0x10) should give 5D 00 00 01 00.
- The ICR alarm reply should give 31 02.
- IDWrite(0x1234) should give 22 01 02 03 04.
- The day/night levels 0x123 and 0x456 should give 6D 01 02 03 04 05 06.
- RegisterValue(0x50, 0x2A) should give 24 50 02 0A.
- ColorEnhance with 0x010203, green and blue should give six parameter bytes ending 02 06.
- NoiseReduction(0) should give 53 00.
- The block inquiry should give 09 7E 7E 00 FF.

Other callers of these builders probably assumed the old lengths only by accident, but that still needs a look.